The Compile method opens with redundant casts on integer literals, such as casting 0 to int before assigning it to int locals and out parameters. This clutters the code and hides the real intent. It should read as plain, idiomatic C# and behave exactly as it does now.

In Compile, result and index are declared as int and set to (int)0, and the out parameters pActual and plLine are set to (int)0 before the text gets its trailing NUL for the tokenizer. A literal 0 is already an int, so the cast does nothing except add noise. I write those four as plain 0. This is purely cosmetic, and the compiled output does not change. Other casts nearby, like (byte)0 for cStat and (long)0 for lspLine, also look redundant because implicit conversion handles them. I leave them alone in this pass and limit the change to the int-to-int casts, which are pure noise.

Similar (int) casts probably appear elsewhere in the file or project and deserve a look. Since behavior does not change, no new test is needed. Existing compile tests only need to keep passing, especially that pActual and plLine start at zero.